RelayCommandWithRS still takes an optional can-execute predicate that only the tabs' add and remove commands ever supplied. Those commands and their weak action helpers are going away because nothing in the build runs them, so the command should become a plain one that can always run.

Today RelayCommandWithRS has two constructors. The one-argument form chains to the two-argument form with a null predicate, and CanExecute returns true when _canExecute is null and otherwise asks the predicate. As far as I can tell, the only callers that pass a predicate are AddTabCommand and RemoveTabCommand in TreeViewTabProviderWithAddRemove. I am removing those together with the bodies of WeakAction and WeakFunc. Once they are gone, the predicate path is dead, and I would rather not keep an overload that no one calls. So I am dropping the field and the two-argument constructor, and CanExecute will simply return true. The XML summary needs to change to say that, and I will keep the note that CanExecuteChanged is WPF's RequerySuggested, since that is what RS in the name refers to.

Any other caller of the two-argument constructor would stop compiling, so I still need to search the solution for one. The tests that called the tabs' add and remove commands have to go, including the builder test's action assertions and the CanExecute checks on PointEndFacesTab. A small test for the command itself should check that CanExecute is true for any parameter, including null, and that Execute hands that parameter to the action.